The list/search endpoints that take a "q" query value decode it twice. They decode it once when it is appended to the filter and again when the combined filter goes to the business layer. So a "%" or "+" that the caller meant literally in "q" changes meaning, and "%2541" ends up as "A". The caller's filter should be decoded once and the "q" text should reach the business layer as received. The same fix is needed across all the Security controllers' GetByForShow.

Right now GetByForShow appends Request.Query["q"] to the filter with no separator, after running it through HttpUtility.UrlDecode. It then passes UrlDecode(filter) to secSettingsBR.Instance.GetBy. The caller's own filter is decoded once, but the "q" part is decoded twice. The query collection has probably already decoded it once before that. A literal "%41" or "+" inside a search term gets turned into something else. That is the bug: one decode belongs to the caller's filter and none beyond the framework's belongs to "q".

The fix I'm making decodes the incoming filter once at the top of the method. It appends the raw "q" value without a UrlDecode and hands the combined string to GetBy unchanged. I could instead keep the decode at the GetBy call and only drop the one on "q". But that would still decode "q" once more after concatenation, so moving the decode ahead of the append is the only ordering that leaves "q" alone. The no-separator concatenation and the fresh ContextRequest fallback stay as they are. The same edit goes into the sibling controllers (secEventNotifies, secChatGroups, secCompModConfigs, secInvoiceDetails and others). A test should cover three cases. A "q" containing "%2541" or "+" should reach GetBy untouched. An encoded caller filter should arrive decoded once. A null Request, or an empty "q", should leave the decoded filter as the whole input.